The localization lookup in CountDown, ReturnLang, keeps its result in a one-letter local named a. The name says nothing about what the value is, so the method is harder to read than it should be. Give it a descriptive name without changing which string comes back for any language code or id.

ReturnLang switches on Data.init.GetLanguage() and, for each of nine codes (CH, US, KR, JP, FR, GR, RU, SP, IT), copies the matching field of Localization.init.Language[id] into a local that starts as null. It then returns that local. The local is called a, which hides that it holds the localized text. This is the same kind of cleanup being done elsewhere at the same time: collapsing a redundant assignment in ComboEffects and dropping fully qualified UnityEngine and System prefixes. I'll rename the local to lang and leave the switch structure alone.

I could fold each case into a direct return, or index the fields some other way. But that would change the method's shape, and the aim is only readability, so a rename keeps the risk near zero. Behaviour has to stay exactly as it is. An unrecognised language code still returns null, and the lookup into Language[id] is unchanged. The name is local, so no callers need to change. A test should check that each of the nine codes returns its own field and that an unknown code still yields null.